Refreshing the medal leaderboard in the multiplayer battle panel can leave stale or duplicated rows, including an extra "my rank" row at the bottom, when the list is rebuilt while a new top-medal request is still pending. Each rebuild should show exactly the current set of entries plus at most one row for the local player, in the right position. A leaderboard that shows leftover or doubled entries looks broken to players.

Right now loadLeaderboard clears the old rows by walking a private leaderboardRows list and destroying only the instances it recorded. Anything under leaderboardLayouter that never made it into that list stays on screen. The list also has to be kept in step at both Instantiate sites. I'd rather treat the layouter itself as the source of truth and clear it with the existing GloFu.destroyChildren helper, then drop the list and its two Add calls. One thing to confirm first is that leaderboardTemplate is not parented under leaderboardLayouter, because clearing the layouter's children would otherwise destroy the template. Destroy is deferred to the end of the frame either way, so that timing doesn't change.

The second cause is in the request path. After the early `return false` check, the code resets indexInsertMyRank to -1 and changeAfterMyRank to 0 before the new response arrives. If loadLeaderboard runs in that window, the -1 sends it down the branch that appends a separate "my rank" row at the end, which is probably where the stray row comes from. I'll stop resetting those fields there and leave them to whatever sets them when the response is handled. That handler still needs a look to confirm it always assigns both fields. A test should rebuild the leaderboard several times, including between request and response, and check that the child count equals the entries plus at most one row for the local player.